While a text field is being edited, the on-device keyboard is shut down at the start of every frame and only reopened afterwards, so it cannot stay open across frames. Also, text pasted with Ctrl+V while that keyboard is open gets overwritten by the keyboard's old text on the next frame. The keyboard should stay open while the field is in use, and pasted text should stick.

Right now Update calls Close() unconditionally near its start. The comment says the keyboard reopens below only while this collider is still the last clicked one. So every frame the open device keyboard is torn down and possibly reopened. That throws away its state and makes it unusable as a persistent editor. I'm dropping that per-frame Close() rather than trying to preserve state across the close and reopen, because the churn itself is the bug. Closing should only happen when focus actually moves away. I still need to check that the rest of Update, or whatever handles the last-clicked collider, still closes it when the field loses focus. Otherwise it would linger open.

With the keyboard now living across frames, a second problem follows. The keyboard != null branch in Update probably copies keyboard.text into fontRenderer. A Ctrl+V paste only calls fontRenderer.SetText, so the next Update restores the old keyboard text. After pasting, I'll write fontRenderer.Text back into keyboard.text when a keyboard is open. Using fontRenderer.Text means the FixText-cleaned value is what gets stored. A test should check three things: the keyboard stays open over several frames while focused, a paste with the keyboard open survives the following Update, and a paste with no keyboard still sets the text.